The program data folder gets created, but nothing makes sure the session folder inside it, sessionSE, exists too. The update database and the session reader store and read files there. When the folder is missing, those first reads and writes fail or find nothing. It should exist whenever the program data folder is handed out.

Right now GetAppDataFolder builds a path under the root, which is %ALLUSERSPROFILE% or CommonApplicationData otherwise, ending in Evritra/SystemUpdate with a trailing separator. It caches that path and creates only that directory. The new DataBase writes UpdateDataBase.xml into sessionSE under this folder. SecondaryDataBase scans sessionSE for one folder per update, and the test helper Repository.Session points packages there as well. If each caller had to create sessionSE itself, the check would be spread around and easy to miss. The natural place is where the parent is already created once. Calling Directory.CreateDirectory on the combined sessionSE path creates the parent along with it, so one call is enough. The cached value is still the parent folder, and I'll say in the summary that it holds sessionSE.

There is an edge case. Creation happens only on the first call, while the cache is empty, so a sessionSE folder deleted later is not recreated. Callers that write into it, such as DataBase.Save, probably still need a look. The test fixture sets ALLUSERSPROFILE to a temporary folder before the first call, so the cache picks up that path. A test should check that sessionSE exists right after GetAppDataFolder is first called, and that the returned path still ends with a separator.